In the scope chart, wheel zoom and drag pan act on all y-axes together. When a channel group or an ungrouped channel is chosen as the zoom/pan target, only that target's y-axis should zoom and pan, along with the x-axis. The other traces should stay where they are. With no target chosen, every y-axis should still move together. Without this, a user cannot rescale one signal without disturbing the others.

SciChartVM today holds the channels owner and builds the x-axis and the YAxes collection, but nothing in it knows about a zoom/pan target. The wheel-zoom and pan modifiers have nothing to ask about which y-axes they should move, so they treat all y-axes alike. The target itself is kept by an IZoomPanTargetManager through its ZoomPanTarget, and the target carries a SciChartYAxisId. I want the chart view model to take that manager in its constructor. It then exposes a ZoomPanYAxes property: the axes in YAxes whose Id equals the target's SciChartYAxisId, or all of YAxes when the target is null.

I put the filtering in the view model, not in each modifier, so the wheel zoom and the drag pan share one rule and reach it through ISciChartVM. That interface needs the new property too. I return a fresh list each time rather than a lazy query, so the modifiers iterate a snapshot even if the axes change meanwhile. The target's axis id might match no axis, for instance if the axis is not yet created. In that case the result is empty and only the x-axis moves, which seems acceptable. Every place that constructs SciChartVM, probably DI or test setup, needs the extra argument, and that still needs a look. Tests should pin three cases: a null target yields all y-axes, a set target yields only the matching axis, and an unmatched id yields none.